The tutorial mission's test never plays the tutorial the way a player does. It checks only that the tutorial AI exists, that the tutorial's game data is loaded, and that the game ends won and marked completed.

What is wanted is a test that plays the first tutorial step by hand: close the welcome message, see the step's speech text, follow the pointers, tap the knight and then the enemy, and win. A second test should show that taps made before the welcome message closes, or on a tile the step does not name, change nothing. Otherwise a broken tutorial can still pass.

The current tutorial test opens the mission map, starts tutorial 1 and runs frames until the game loads. It then asserts that TutorialAI.Instance is not null, that GameController's gameData2 is the tutorial's own, that the state is Won, and that the tutorial counts as completed. None of that goes through the welcome popup, the speech board, the pointers or a tap. Whether a player could actually finish the step is never tested.

Driving it by hand brings up several problems elsewhere. The tutorial listens for its unit-selected and welcome-closed events under constant names that probably nothing sends. They need to match what a unit sends when its IsSelected changes and what GameController sends when the welcome message closes. WelcomeMessageMentor looks up a challenge for the current map UID to get its mentor picture, but a tutorial from the tutorials config has no challenge, so that lookup must allow a missing one. In TutorialAI, OnTutorialActionComplete reads CurrentAction. By the time the game action completes, CurrentAction has probably already moved on to the next step. The completion then clears the wrong pointer and bumps the wrong step's CurrentTurn. I'll remember the action when it starts playing and use that one at completion. A completion with nothing remembered is ignored. The test host's HUD prefab also needs the speech board's label and guide picture, holders for the reinforcement buttons, a Popup on the welcome prefab and a UIFollow2 on the unit pointer prefab.

I'll drive the test from the player's side rather than calling TutorialAI methods directly. Closing the welcome message sends SM_Continue to the WelcomeMessageMentor and then runs 30 frames. A tap sends EventNames.OnUnitSelect with the tile, as GridManager would report it, and then runs 60 frames. Small helpers make this readable: At for a tile by grid position, Tap, and PointerAt, which looks for a UnitPointer among the tile's units.

The happy-path test first checks that TutorialAI's CurrentAction is the first action of the first tutorial turn. After closing the welcome message it checks that the speech board label reads "tutorial_1_attack" and that a pointer sits at (1,2). Tapping there moves the pointer to (2,2), and tapping (2,2) kills the enemy. After that the pointer at (2,2) is gone, the step's CurrentTurn is 1, CurrentAction is null, the game is Won, and completion is recorded with a count of 1.

The second test covers the guards. A tap on the knight before the welcome message closes must not select it. After closing, tapping (1,2) and then (0,2), a tile the step does not name, must leave the knight on its tile, count no game actions, and leave the game Playing. Separately, the match tests can probably stop hand-caching the knight's unit and abilities and rely on the shipped data. That still needs a check that the shipped knight's move and attack fit those tests.